The VoChoice form in PayGUI.PayCalcPaper still carries leftovers that nothing in the form appears to need: a nested enum choosing which charges and deductions are produced, and a static dictionary for custom resources. They clutter the class and invite misuse. I want the class trimmed of this dead weight with its behaviour unchanged.

Right now VoChoice declares a public nested enum ChoiceItem with three values (ALL = 0, ONLY_CHARGE = 1, ONLY_DEDUCATE = 2), documented as deciding which kinds of charges and deductions are formed. Next to envr, hadidSum and didSum it also holds a private static Dictionary<string, string> _customRes. From here neither looks like it feeds the form's current logic. A static dictionary on a form is worse than plain clutter, because whatever is put in it stays around across form instances. The cleanest fix is to delete both rather than mark them obsolete or leave them around "just in case".

The enum is public and nested, so code outside the form may still reference VoChoice.ChoiceItem. Before deleting it I need to search the project for every use, including designer files and other partial parts of VoChoice, and either remove those uses or move the type elsewhere. The same search applies to _customRes in the other partial files. Nothing here changes runtime behaviour, so a successful build plus opening the form and checking that it still works is enough; a dedicated test adds little.